The gacha rate details screen works out each rarity's scrap and premium drop percentage with a cast to float on both sides of every division. The cast on the total weight is redundant because the find chance is already cast, so the eight nearly identical lines are noisier than they need to be and are likely flagged as redundant casts. Please tidy these calculations so they read more simply. The percentages shown to players must stay exactly the same, rounded to whole numbers as they are now.

In the text-setting part of this method, each label such as scrapRateCommon or premiumRateUltraRare gets Mathf.Round of a rarity's normalFindChance or premiumFindChance divided by totalNormalWeightedValue or totalPremiumWeightedValue, times 100, turned into a string. Both operands of the division are cast to float. The totals are built by adding the four rarities' chances, so they are probably integers. Because the numerator is already a float, C# promotes the divisor to float on its own. The second cast does nothing except make each line longer.

I am keeping the cast on the numerator and dropping only the cast on the total. The cast on the numerator is what matters: without it, an integer divided by an integer would truncate and most rates would show as zero. I am not changing the totals into float variables or pulling the calculation into a helper. That would be a larger restructuring than this cleanup calls for, and the goal here is just to remove the redundant cast while leaving the arithmetic alone. The multiply by 100, the rounding and the ToString call stay as they are.

Since promotion to float happens either way, every label should show exactly the same value as before. That includes the odd cases, such as a total of zero, which this change does not touch. Nothing outside these eight assignments needs to change. A test, or a quick check in the editor, should use a known set of find chances for the four rarities and confirm each scrap and premium label shows the same rounded percentage as before. It should also confirm the numerator cast is still there, so the rates are not cut down by integer division.